When loading a plant unit's availability allocation list, the code names its local variables badly. One carries a "tmp" prefix, and another has a typo ("intAvailabilityAllocationListd") and holds the same value only converted to int. This makes the block harder to read and maintain. Please tidy the naming without changing behaviour.

Right now the block reads the first row's AvailabilityAllocationListID into tmpAvailabilityAllocationListId. It skips the rest when that value is null or DBNull, and otherwise converts it into intAvailabilityAllocationListd before building the @availAbilityAllocationListID parameter. The int variable is used only once, for that parameter. Its name is misspelled and adds nothing. The "tmp" prefix also says nothing about what the value is. I'll rename the raw value to availabilityAllocationListId and do the Convert.ToInt32 inline inside the SqlParameter constructor. That drops a needless local.

Behaviour stays identical. The null/DBNull guard is unchanged, and the conversion still happens only inside that guard, so DBNull never reaches Convert.ToInt32. The other parameters are not touched: @adminUserID, @includeWarnings, @softwareRevisionID and @plantUnitID. The parameter name with its odd capitalisation, @availAbilityAllocationListID, stays as it is, since it probably has to match the stored procedure. Nothing outside this block needs to change. An existing test that loads a unit with an allocation list, and one that loads a unit whose type has none, should both pass unchanged.